The PM1 heater's temperature-controller loops are not exercised by the PLC-backed tests. Nothing checks that ramping a loop moves its set point gradually to the target, that an immediate ramp lands exactly, or that sensor readings reach the controller channels.

The heater device builds one loop per numbered aoTargetSP attribute, paired with the aoTempFromSensorToTC of the same number. Ramp takes a target and an optional duration in ms and starts from the loop's current set point. HandleMonitor interpolates between the start and the target until the ramp timer times out. A zero duration applies the target on the next Monitor cycle. Monitor also copies each channel of the named temp sensor to the matching loop. I want a test against the simulated PLC that reads the IO floats directly, rather than going through DATA.

For L1 I ramp to 500 over 2000 ms and wait until aoTargetSPL1 is strictly between 0 and 500. That proves it is interpolating and not jumping. Then I wait for exactly 500, which is fine because the timeout branch assigns the target itself. I ramp L2 to 300 without a duration to cover the zero-duration path. Finally I check both sensor channels fall in 599 to 1051. That range is probably the simulated sensor's band, and I still need to confirm it against the sensor configuration. The test also assumes L1 starts at 0 or below, so that an intermediate reading greater than 0 is meaningful.